The sheet-item code that handles plot tracking does not agree with itself on what tracking events, handle types and axis hits are called. Each updater and the sheet item use their own names (Start/Moving/Finish in one place, Pressed/Moved/Tapped in another, Move/Track/Place in a third), and these probably no longer match what the shared enumerations define. Every handler should use the shared vocabulary, so that begin, move, button down, button up, end and abort, plus the handle and axis kinds, mean the same thing everywhere. Drag, scale, rotate, axis-thumb and label-click behaviour must stay as it is.

The sheet item's axis-thumb handler switches on TrackEventType using Start, Moving, Step, Finish and Abort. The polygon scale and vertex updaters use Pressed, Moved, DoubleClicked, DragStart, Tapped and Cancelled for the same phases. The multi-handle move updater uses Move, Track, MouseUp, Deselected, Place and Cancel. Handle-type checks are just as mixed: PolygonScale, PolygonScaleAngle, PolygonScaleBounds, Unknown, RegionRotation and Move. The axis click tests HitAxisLocation.Left and PlotAxis.X. Three vocabularies for one enumeration cannot all be right. The enumerations most likely define a single set of names: BeginTracking, Tracking, TrackingButtonDown, TrackingButtonUp, EndTracking and AbortTracking for events, and Center, Pivot, ScaleEdge, ScaleVertex and Label for handles and hits.

I will rename the references rather than add aliases or a translation layer. The roles are already clear from what each branch does. In the scale and move updaters the first event opens a new cancellable operation, and in the sheet item it only records the axis; either way it is BeginTracking. The repeated one continues it and is Tracking. The one that pushes a final step and calls StopThumbTracking or StopTrackingElementHandle is a button event. The commit-or-cancel branch that checks whether anything moved is EndTracking. The branch that calls CancelCurrentOperation is AbortTracking. On handles, the "not a rotation" checks become Pivot, because rotation is the only case that keeps the pivot. The plain-move checks become Center, and the Unknown fallback to the base tracker becomes Center as well. The two polygon-scale cases become ScaleEdge and ScaleVertex. The scale-bounds check in the polygon branch becomes Pivot. The axis menu opens on a Label hit, and X1 maps to BivariateAxis.X.

The edge cases are about mapping, not new behaviour. In the sheet item, Step becomes TrackingButtonUp, and there is no TrackingButtonDown case, so that event goes to the default branch. I need to check that this matches how the thumb raises events. The scale updater treats button down and button up the same way, and the move updater keeps them together, so the order of case labels is not important. Mapping both PolygonScaleBounds and RegionRotation to Pivot has to be checked against the enumeration, since it merges concepts that used to have separate names.

Other code still needs a look. The comments here still say "Start", "Step" and "left-location", and the move updater's comments mention Move and Place, so they should use the new terms. Other updaters and the enumerations themselves also change, and anything else that switches on these types should be searched for.

Tests should check each tracking phase. In the scale and move updaters, BeginTracking creates a new operation. Tracking continues it. In the scale and move updaters, either button event pushes a step and stops tracking. EndTracking with no movement leaves no undo entry. AbortTracking cancels. For handles, ScaleEdge and ScaleVertex should get a PolygonScaleUpdater, Center should fall back to the base tracker, and a Pivot drag should keep the rotated centre. A Label hit on X1 should open the X transform menu.